The SOP' Discover Identity AMS check in the DP Alt Mode factory tests needs to report more than pass/fail. Its callers must keep building and keep the same meaning for their validity flag. A failed check must still read as invalid.

Right now this test assigns the helper's boolean straight into bIsValid. The comment beside the call says the value is overwritten by the contract check and does not gate later steps. The helper ValidateDFPUUTSop1DiscIdAms is probably being reworked to return a result object instead of a bool, with null meaning the validation failed. Once that happens, the direct assignment no longer compiles. I could retype bIsValid or keep the returned object here. But nothing in this method uses the details, and the flag is overwritten anyway. So I keep bIsValid a bool and compare the result against null. That keeps the old truth value with the least disruption.

The edge case to confirm is that the reworked helper returns null on every failure path, including when the final argument is false. It must also never return null on success, or this mapping silently flips. The sibling DP alt mode test makes the same call and needs the same adjustment. Other callers of the helper still need a look. A test should check that a bad Discover Identity sequence still gives false, that a good one gives true, and that the later contract check still decides the final flag.